The FVU import page's nullable helpers (GetNullableDate, GetNullableInt, GetNullableBool, GetNullableDouble) always need an argument. The page should be able to ask any of them for an empty, typed value without passing anything, so it reads cleanly and builds.

Each helper takes a nullable value and gives back the same value converted to its type, or a typed null when it is null. Every call has to pass something. So wherever the import wants "no value" for a date, int, bool or double field, the caller has to write null by hand. The page probably has, or is about to have, places that call these helpers bare for that purpose. Those calls do not compile today.

I am giving each parameter a default of null rather than adding parameterless overloads or casting nulls at every call site. One signature per helper keeps overload resolution simple. Existing calls that pass a value behave exactly as before, and null is a legal default for a nullable value type. A test should pin down two things: a bare call returns null, and a call with a value returns that same value. I still need to build the whole page and check every call site against the new framework and data-layer files.